The codebase is full of redundant casts. Instantiate calls on typed prefabs are followed by "as SomeType", even though the generic overload already returns that type, and a few places wrap values in casts to types they already have. This clutters the code and triggers IDE and compiler warnings. The casts should go, with behaviour unchanged.

In this class, three spots clone a prefab and then apply a redundant cast: the RoadCtrl map clone, the ItemCtrl clone and the MonsterCtrl clone. In each case the argument is already strongly typed. It is either the result of ResourcesManager.GetResoure<T> or a local of the component type. So Instantiate picks Unity's generic overload, which returns T, and the "as" cast does nothing except hide a null result from a failed cast that cannot happen. Dropping the casts leaves the assigned types the same and keeps them as compile-time checks.

I'm keeping the calls as they are and not rewriting them to Instantiate<T>, because inference already resolves the generic overload. If any GetResoure call returned Object instead of T, removing the cast would break the build, so the compiler confirms this for me. The same cleanup probably applies to the bullet, skill and game-manager code, where similar casts on Instantiate results, a float field and an id look unneeded. No new test is needed. The project should compile without new errors, and maps, items and monsters should still spawn as before.